Several helpers in this file are hard to read. Loop and local variables have names that say nothing (local, local2, local3, num, num2, obj2, flag, list2, textArray1). There are try blocks whose catch does nothing but rethrow, System.IO types are written out in full even though File and Path are used unqualified, and the unique-filename loop builds its path through a hand-filled string array. I want this code tidied so the next reader can follow it. Nothing observable may change: the same serialized text, the same comparison order, the same generated file names and the same exceptions.

This is a readability pass, so my first concern is that every method behaves exactly as it does now. In `ToString`, `SerializeObject` and the equality check, the loop variable is called `local`. In the comparer the two doubles are `num` and `num2`. The existence check returns `flag`, and deserialization works through `obj2` and `list2`. I'll rename these to describe their roles: `key`, `a` and `b`, `exists`, `obj`, `entries`, `firstValue` and `secondValue`, and `suffix` for the counter in the unique-name loop. In the equality method the old names hid which value came from which dictionary. The code reads `second` first into `local3` and then `first` into `local2`, so I'll keep that order and just give the names meaning.

`DeserializeObject` and `SerializeObject` each have a `catch { throw; }` next to a `finally`. A bare `throw` rethrows the same exception with its stack trace intact. Dropping that catch changes nothing: the exception still propagates, and `finally` still closes the reader or writer. The comments already say that invalid XML throws the serializer's error and that no empty text stands in for the data, and both stay true. I won't switch these to `using` blocks. That would be fine, but try/finally with `Close` already does the job, and I want to keep the edit small.

The file already calls `File.Exists`, `Path.GetFileNameWithoutExtension` and similar without a namespace, so `System.IO` must be imported. That lets me write `StringReader` and `StringWriter` directly. The `(System.IO.TextWriter)` cast on the `Serialize` call can go too. A `StringWriter` converts only to `TextWriter` among the three writer overloads (Stream, TextWriter, XmlWriter), so the call resolves to the same overload either way.

The unique-name loop fills a six-element array, sets slots 4 and 5 separately, and then concatenates. I'll turn it into a single `string.Concat` call with the same six pieces in the same order. Order of evaluation matters here. `Path.GetDirectoryName(tFilename)` and `Path.GetExtension(tFilename)` still read the current `tFilename` on each pass, and the counter still increments after it is read. The first candidate is therefore still "_1", and each attempt still builds from the original base name, as the comment describes. Directory and extension come from the previous candidate, but that candidate has the same directory and extension, so the result is identical. The hard-coded backslash separator stays as it is. Changing it would be a behaviour change, not a tidy-up.

Nothing outside these methods depends on local names. The public signatures, the XML element shape from `XmlSerializer`, and the `^`/`|` text format are all unchanged, so no other code needs to be touched.

Tests should pin down that nothing moved. A dictionary serialized and then deserialized should round-trip, and a duplicate key in the XML should keep the first entry. `ToString` should produce the same "key|v1|v2^" text with the trailing separator trimmed. Malformed XML passed to deserialization should still raise the serializer's exception type, not a wrapped one. The comparer should order by `Value1` and fall back to `Value2` on ties. The equality method should return false for a key whose values differ between the two dictionaries. For unique names, creating "a.txt" and "a_1.txt" and asking for a unique "a.txt" should yield "a_2.txt" in the same directory.